The pet set option writer in the item info popup keeps the option label container in a local variable whose name is misspelled, `optionLabelContianer`. It appears in every option group (Integer, Percent, Permill, Boolean) and is hard to search for or read. Other misspelled locals nearby in the UI code, such as `flyqeight` and `damgage`, have the same problem. I'd like these locals spelled correctly so the code is easier to grep, review and maintain. This must not change any behaviour: the same labels, values and rows should still appear in the popup.

`WritePetSetOption` takes the OptionLabel container from `OptionLabel.Static.Instance.Container` once and stores it in a local named `optionLabelContianer`. It then loops over the `EInteger`, `EPercent`, `EPermill` and boolean option enums. In each loop it calls `SearchCode(optionType.ToString())` on that local to get the label flyweight. Nothing about the logic is wrong. The only problem is the transposed letters in the name, which keep a search for "Container" from finding it and make the code look careless.

The fix is a pure rename to `optionLabelContainer`. I'll change the declaration and all four uses in the Integer, Percent, Permill and Boolean sections together. The variable is local to the method, so no other file can refer to it and nothing else needs to change for this one to compile. I'm not folding the repeated `SearchCode` lookups into a helper, and I'm not reworking the cast of `info.Flyweight.pair` to `BinaryFlyweight` that the Integer, Percent and Permill groups repeat. Either would be a real refactor, and it should not ride along with a spelling fix.

The same cleanup makes sense in the sibling UI code. In the item popup data converter, the local `flyqeight`, taken from `Option.Static.Instance.Container.SearchIndex(index)`, becomes `flyweight`. Its uses in the `SortType` checks and the `Enum.Parse` calls change with it, and the Integer, Percent and Permill branches keep the same structure. In the mini-dungeon result popup, `damgage` becomes `bestDamage`. That name sits better beside `exp2` and `money2` and says that it holds the best-record damage text passed to `TextBestDamage.SetText`. Before renaming each local, I should check that the new name doesn't collide with another identifier in the same scope. In the converter method in particular, I still need to confirm that no other `flyweight` is already declared there.

There are no edge cases in behaviour, because only identifiers change. String literals, color codes such as "[0066ff]", and the order of option groups all stay as they are. A test only needs to confirm that the project still compiles and that the popups render as before. A pet set option with at least one non-zero Integer, Percent and Permill value and one true boolean should still produce the same label rows. The mini-dungeon best record should still show the damage text, with the highlight color when `ChangeBestScoreMonsterTotalDamage` is set.